PayException sub-status codes such as TABLE_NOT_FOUND, ORDER_NOT_FOUND, NOT_FOUND_MONO_PAYMENT_TYPE, WRONG_BILL_ID, NULL_REQUEST_SUM and PAY_ERROR are typed as raw string literals wherever an exception is thrown or a default is chosen. A typo would quietly send a wrong sub-state to callers. These codes should come from one shared, checked source instead.

Right now the order lookup throws PayException with literal strings: "TABLE_NOT_FOUND" when tableId, tableNumber, orderNumber and billId are all unset, and "ORDER_NOT_FOUND" when no orders match or every order has a zero sum. The payment validation code does the same with "NOT_FOUND_MONO_PAYMENT_TYPE", "WRONG_BILL_ID", "NULL_REQUEST_SUM" and "PAY_ERROR". The handler also falls back to a literal "PAY_ERROR" as the sub-state when an exception is not a PayException. Nothing ties these spellings together, so the compiler can't catch a drift between throw sites or between the code and its clients.

I plan to put string constants in a SubStatuses class in the logic namespace and use them at every site. Constants keep the wire values identical to today's strings, which an enum wouldn't guarantee without extra mapping. The handler file needs a using for the logic namespace. The remaining throw sites in other files still need a sweep for stray literals. A test should confirm that each constant's value equals the old literal, for example that ORDER_NOT_FOUND is still "ORDER_NOT_FOUND", so the codes callers receive stay the same.